A toast `Popup` that has been shown and then closed may stay reachable, leaking the form and its resources in long-running sessions. Add a test proving that once a toast popup has run to completion under `Application.Run`, nothing still holds it and the garbage collector can reclaim it.

The existing popup tests check placement only: where a `Popup` lands relative to the working area, bottom-right or centred. Nothing checks what happens after a toast closes itself. If a timer, event handler or static list still points at the form afterwards, it would never be collected. I need a test that fails when such a reference survives, and I'll have to confirm on the implementation side that the form actually lets go of its timer and handlers.

The test creates a `Popup` with mode `Popup.Mode.Toast` and a 100 ms duration, runs it with `Application.Run` until it closes, and returns only a `WeakReference` to it. I put the creation in a separate method marked `MethodImplOptions.NoInlining`, so the JIT can't keep the local alive in the test's own frame, which would give a false failure. The test then calls `GC.Collect`, then `WaitForPendingFinalizers`, then `GC.Collect` again, so anything released by finalizers is also gone. Finally it asserts `IsAlive` is false. The test depends on the toast closing by itself, since otherwise `Application.Run` never returns.